The character prompt builder has fallen out of step with the game's data. Private message threads, tonight's plans and the recall memory store now use different shapes, so this code no longer fits what it reads. A character's prompt must still show their private threads, with the "still unanswered" note when they sent the last line, and mention the first plan they are invited to. Their recall of old news should be seeded only by what they and the players posted recently, and drawn from timeline posts.

Right now the prompt reads each private thread entry through FromId, Day and Said. It treats a thread as awaiting a reply when the last entry's FromId is the character, and prints the latest More(6) lines clipped to 140 characters. Thread entries now expose senderId, day and text, the same names the private-chat prompt uses when it reads conversation lines. So I rename the reads here and leave the logic alone: an empty thread never counts as awaiting, only the last entry's sender decides it, and the "you" versus "@handle" labelling stays the same.

Plans work the same way. Today the code finds the first of g.CharacterPlans whose Guests contains the character. Plans now hold invites that carry a UserId, so the membership test becomes "any invite for u.Id". It is still FirstOrDefault, so only the first matching plan gets the "YOU ALREADY MADE PLANS FOR TONIGHT" line, and that behaviour does not change.

The recall block needs more thought. It used to take the character's own recent posts plus every player's ReadText as search text, and its filter worked on posts, keeping those with InterestAfter at or below Engagement.ForgottenBelow. RecallBlock's filter now receives memory entries that have a Source and a Text, the same entries the private-chat prompt filters by their "chat:" prefix. So a post-level interest check can no longer be written against them. Rather than keep a separate ReadText channel, I seed the search from the recent list itself, using posts by this character or by anyone g.IsPlayer reports as a player. That keeps the seed tied to what is actually on the timeline now. I filter entries on Source against "post". The forgotten-below threshold no longer applies at this point. I still need to check RecallBlock's predicate polarity, that is, whether true keeps or drops an entry. The other prompt reads it as "keep", and under that reading "!= post" would keep everything except posts, which contradicts the intent stated in the comment. I must settle that before relying on the filter.

Tests should pin down several things. A thread whose last line is from the character gets the unanswered note. An empty thread and a thread ending with the other side's line get no note. Only the first plan with an invite for the character is named. The recall seed includes player posts and the character's own posts but not other characters' posts. And the recall output contains only timeline-post entries, never chat entries, which is also the check that catches a reversed filter.